WebView setup currently runs the event and script registration as a fire-and-forget async method. Initialization can therefore carry on, and later set the first page, before those hooks are in place, and any exception they throw goes unobserved. Initialization should wait for the registration to finish.

InitEvents is declared async void and is called without being awaited right after EnsureCoreWebView2Async. So the caller runs straight into the Settings configuration, and probably on to setting Source, as soon as InitEvents reaches its first await. The comment inside InitEvents says the script has to be registered before the first Source is set, so that every document, the first one included, gets the focus and blur hooks. That ordering does not hold today. A failure inside the method also escapes the caller's flow, because async void exceptions go to the synchronization context.

I'll make InitEvents return Task, add the System.Threading.Tasks using, and await it at the call site. The other option is to inline the registration into the initialize method, but that mixes concerns for no gain. I still need to check whether InitEvents is called anywhere else, and await it there too. A test should confirm that the first loaded document already has the focus and blur hooks, and that a registration failure reaches the initializer.